The evaluation metadata gives the creator, software name and software version of the open evaluation, but not its signature state. Anyone reading the metadata cannot tell whether the open version is, for example, pending signature, or who has signed it. We want the metadata to report the artifact status and the applied signatures of the version currently open. Signatures can be applied after the evaluation is opened or saved, so these values must be current each time they are read, not captured once. Unsaved, draft and GxP evaluations must each be reported correctly.

EvaluationDataManager fills an evaluationMetadata object by copying values off the open Evaluation: SolratoUserCreatedBy, and SoftwareName and SoftwareVersion from Evaluation.Version. Those are fixed once the evaluation is loaded. The artifact status and the applied signatures are not. Someone can sign the version while it stays open, and saving moves an unsaved evaluation to a real version number. If I copy them in the same way, the metadata goes stale. So I give the metadata something it can ask instead: evaluationMetadata gets an ArtifactStatusProvider and an AppliedSignaturesProvider, and the data manager sets both to itself. It implements IEvaluationMetaDataArtifactStatusProvider with ArtifactStatus() and IAppliedSignaturesProvider with GetAppliedSignatures(), and each reads from the live Evaluation when called.

The real lookup is done by an IArtifactSignatureDataProvider, which works on browse data items. I could inject that into the data manager and build EvaluationBrowseData there. But the class already carries a CA1506 suppression for excessive coupling, and I don't want the browse-data models and the status-to-text conversion inside it as well. Instead I add a small EvaluationArtifactSignatureProvider. It owns the data provider, builds the EvaluationBrowseData from plain values, turns the status into a string with ToDisplayString, and disposes the data provider when it is disposed. The data manager takes it as a new last constructor argument and passes in the id, version and flags of the open evaluation.

The version number is the main edge case. A new, unsaved evaluation has no stored version, so ArtifactStatus() passes null for the version when Evaluation.IsNewUnsavedEvaluation is true, and otherwise passes Evaluation.VersionNumber. It also passes IsDraftVersion and IsGxPMode, because the status probably depends on whether the version is a draft and whether the evaluation is GxP. GetAppliedSignatures() passes the evaluation id and the VersionNumber only. Both methods read Evaluation each time they are called, which gives us the "read when asked" behaviour: a save or a new signature shows up on the next read.

On disposal, the data manager now also disposes the signature provider. I use the null-conditional call because some callers pass null for it. The new test that loads the predefined fitting models builds an EvaluationDataManager with nearly every dependency null, including this one. With the null-conditional call, dispose works without a provider. The status methods are only hit when someone actually reads the metadata.

Other code has to change as well. The metadata type needs the two provider properties, and the provider interfaces need defining, probably next to AppliedSignature in the AssayManagement interfaces namespace. Every place that constructs EvaluationDataManager needs the extra argument: the shell factory, the server-side composition, and the tests, such as the fitting-models test that passes null. I still need to check where the real IArtifactSignatureDataProvider comes from in each host and make sure it is created once per data manager, since the data manager now owns it through the wrapper.

A test should pin down what reaches the data provider. The API DTO export test gets a fake IArtifactSignatureDataProvider that records the EvaluationBrowseData it is asked about and returns PendingSignature. That test should check that the evaluation id, the version, and the draft and GxP flags arrive as expected. It should check that an unsaved evaluation sends a null version, and that the value coming back is the display string for PendingSignature rather than the enum name. It should also check that applied signatures are passed through as returned, and that disposing the data manager disposes the data provider.